The support-sending dialog has the SOAP support service address hard-coded, so pointing it at a different server means rebuilding the app. Make the address come from the application's configuration so deployments can change it without a code change.

Right now the method that builds the SupportClient sets up a binding with 3-second close, send and receive timeouts. It then creates an EndpointAddress from a fixed literal URL. Because that URL is compiled in, any move of the service, or a test or staging setup, needs a new build. The conversion service is getting the same treatment, reading its dev and production base addresses from appSettings. So I'll read the support address from ConfigurationManager.AppSettings under a "SupportServiceAddress" key. That keeps the setting in the same place as the others instead of adding a separate settings mechanism. The binding and timeouts stay untouched.

The app config file needs the new key, probably alongside the conversion keys, and the project may need a reference to System.Configuration. If the key is missing, AppSettings returns null and the EndpointAddress constructor throws. A test should confirm that the client's endpoint address matches the configured value.